The input helper is cluttered. GetIndexForPlayerPadle takes a parameter called _1stController, an unclear name that wrongly suggests it only ever handles the first controller. The stick-reading code also copies the thumbsticks into throwaway locals just to read one field. I'd like this tidied for readability, with no change at all to how controllers map to players or how stick movement is reported.

GetIndexForPlayerPadle switches on an int to pick a PlayerIndex. Its summary says any value outside 1 to 4, including the unclaimed 0, falls back to PlayerIndex.One. The parameter name _1stController doesn't fit that contract, so I'm renaming it to controllerNumber. The rename only affects the parameter inside the method. Positional callers stay valid. Any caller that passes it by name would break, so that is worth a quick search. I'll leave the method name itself, with its "Padle" spelling, alone. Renaming it would touch every call site and go beyond this cleanup.

In the stick switch, the LeftStick, RightStick and RightStick+Down cases each copy gamePadState[Player].ThumbSticks into a local such as ThumbSticksL or ThumbSticksR, then read Left or Right from it. I'll read the field directly. GamePadThumbSticks is a struct, so the copy adds nothing. The clicked-stick conditions that zero out movement stay exactly as they are. The other files get the same kind of tidy-up: redundant casts, single-use locals and a clearer local name. No behaviour changes. A test should pin down two things. Controller numbers 1 to 4 map to their own indices and anything else maps to One. RightStick gives zero while the stick is clicked, and RightStick+Down gives zero while it isn't.